Naming in the rocket item code is inconsistent and confusing. In RocketCfg the private rocket pool field is PascalCase while its sibling bombEffectPool is camelCase, and it reads like the RocketEffect type or the RocketEffect method next to it. Related parameters and lambda variables are also named misleadingly. The pool field should follow the camelCase convention used for its sibling field, so the code is easier to read and maintain. Behaviour must not change.

RocketCfg holds two pools that live on the asset: RocketEffectPool and bombEffectPool. Both are built only on the first Init. The rocket pool's PascalCase name breaks the convention its sibling follows. It also clashes visually with the RocketEffect type and with the public RocketEffect(Transform, PlayerItem) method on the same class, so a reader has to stop and work out which one is meant. I am renaming the field to rocketEffectPool. It is private, so the rename stays inside this class: the null check and creation in Init, the PreloadAsync call, Rent and the Init call on the rented rocket, and the Return inside the three-second timer. I am not renaming the method, because it is public, probably called from elsewhere, and would widen the change.

The same cleanup applies to the neighbouring files. RocketEffect.Init takes a parameter called self, which is misleading because it is the pool, not the rocket. I am naming it pool and assigning through this.pool. In Hit, the playerItem local only aliases owner, so owner can be used directly. In StartShow, the subscribe lambda calls its value cfg, but it is a timeline, so it gets that name.

None of this should change runtime behaviour. The TakeUntilDisable timers, pool preload counts and return paths all stay as they are. A quick check is enough: rockets still rent, fly, hit or return after the timer, and the bomb effect still spawns. I also need to confirm that nothing serialized depends on the old private field name. It is not serialized, so the asset data should be unaffected.